When a chapter fight opens with the guide step at -1, the camera snaps straight onto the blue camp's target, which feels abrupt while the guide effect appears. The camera should instead travel onto that target over about two seconds, so the player sees where the fight is.

In FightChapter, when Game.Trunk.SaveMgr.GetGuideStep() returns -1, the code plays "bgm_fight" and calls CameraCtrl.SetCameraTarget with only BlueCamp.View.Target. It then instantiates the Solider1002Guide effect under a grandchild transform of FightManager. The single-argument call probably places the camera on the target at once. I need to confirm how that overload behaves, and whether SetCameraTarget already accepts a second float, probably a move duration. If it does not, CameraCtrl has to gain it.

Passing 2f at this call site is the smallest fix. It leaves the other paths untouched, because they keep the existing behaviour. The guide effect is set by local position under the fight hierarchy, so the camera moving while it appears should not displace it. I still need to check that input or later guide steps do not expect the camera to be settled on the first frame.

A test should cover entering a chapter with guide step -1. It should check that the camera reaches the blue camp target after roughly two seconds and not immediately.